Stopping a capture can leave the status bar stuck instead of returning to Ready when the capture task was cancelled before it started. Errors thrown inside the continuous capture loop are never logged. The marker popup is also not refreshed while it is open, even when the previous marker is meant to stay. All three should behave correctly.

When stopping, the code awaits the capture task directly. If that task's token was cancelled before it began running, the await throws TaskCanceledException. The catch absorbs it, but everything after the await is skipped, including setting StatusBarCaptureStatus to Ready. I'll wait with Task.WhenAny(task) instead, which returns when the task ends without rethrowing, so the later steps always run. Wrapping only the await in its own try/catch would also work, but that adds nesting for no gain. In the continuous capture starter, task.IsFaulted is checked right after task.Start(), when the loop has almost certainly not finished, so the logging branch practically never runs. A continuation with TaskContinuationOptions.OnlyOnFaulted logs each inner exception once the task has actually failed, and it also observes the exception.

For the marker popup, the populate branch only runs when the popup is closed. I'll also let it run when closePreviousMarker is false, so an already open popup gets its content. Tests should cover three things: a task cancelled before start still ends with status Ready, a faulting loop reaches Logger.Log, and an open popup is filled when closePreviousMarker is false.